The shared test helper that builds a temporary project folder for config tests also pre-writes the source's INI file. That means configuration-dialog tests start from an already-configured source and cannot check defaults or that cancelling saves nothing. The helper should give a clean, unconfigured folder.

Right now NewConfigPath creates a temp project with a config subfolder and copies the sample export into the project as export.txt. It also writes "AutomationDirect DoMore.ini" with a [Src] section pointing CMoreFile at export.txt. The TagsSource tests need that INI, but the new FormConfig tests reuse this helper. Those tests need to open the dialog with nothing saved, so they can check the default port shown and save through OK. The cancel test asserts that the INI file does not exist afterwards, which cannot pass while the helper creates it.

So I'll move the INI write out of NewConfigPath and into the private Start helper, which every TagsSource test probably goes through before it builds the source. That keeps their setup unchanged and leaves the folder fresh for the dialog tests. I'd rather do this than add a flag to NewConfigPath, because this split keeps the shared helper neutral. I'll reword the summary so it no longer claims the folder holds an INI. I still need to check that no TagsSource test calls NewConfigPath without Start and then relies on the INI being there.